The parameters of RxAlertHelper.ShowAlertAsync have Spanish names (titulo, mensaje, tipo), while the rest of the code is moving to English identifiers. They should read in English, so that callers using named arguments and people reading the signature see consistent naming.

ShowAlertAsync takes a title, a message and an RxAlertType that defaults to Success. It picks a page, falling back to the first window's page when there is no Shell, and calls DisplayAlertAsync with the text and the "Aceptar" button. If no page is found, it does nothing. Only the identifiers and the "Aceptar" label are Spanish. The rename to title, message and type changes nothing about how the method runs. The button label stays "Aceptar", because that is text the user sees, not an identifier, and translating it belongs in a separate localization decision.

Parameter names are part of the public surface of a public static method. Any caller that passes named arguments, such as titulo: or tipo:, stops compiling after the rename. I need to search the project for those names and update them, probably alongside other English renames. Positional calls are unaffected. A test could check that a call with the named arguments title:, message: and type: compiles, and that the default type is still Success.